The visual element classes derive from a shared base class and implement a layout interface in visuelembase, but the base class, the interface and the member through which elements reach global and input data have short, unreadable names. The XY chart element Toa, the date/time element Wij and the alarm table element Rri all depend on them, so anyone reading or extending an element cannot tell what the base provides. These types and members should have descriptive names in every element that uses them, and element behaviour must not change at all.

Toa derives from visuelembase.Fo and implements visuelembase.Df, alongside IClientManagerListener and the IEC generic-access interfaces. Inside it, whenever the chart needs shared services, it goes through the inherited member ami. In the rotated branch it passes structWidth and structHeight through ami.GlobalData.ahg.auv, auu, cgf and bzj. When painting, it builds clipRect from ami.GlobalData.ahg.sw(gxj.tou). None of these names says what it is. The code does not show a fault; the problem is that the names are unreadable.

I am renaming at the source. Fo becomes PositionedVisualElement, Df becomes IElementLayoutHandler, and ami becomes Data. Other elements pick up further base renames in the same sweep, such as amg becoming Position and cs becoming GetUpdateCounter. I could keep the old names as forwarding members, or add the new names only as aliases. I am not doing that, because the code would then carry two names for one thing and nobody would know which to use. A plain rename touches every use, but each edit is mechanical.

Every class that inherits the base or reaches through ami has to follow in the same change. That covers Toa here, and Wij and Rri, which switch base, interface and member names. Rri is declared across two files, only one of them marked partial, and each of those declarations lists Fo and Df. C# rejects partial declarations that name different base classes, so both must move together. Other elements probably need the same treatment; I will search for every remaining Fo, Df and ami use, and not assume this list is complete.

In Toa only names change. The calls, their order and the arguments stay the same. The rotated-structure padding described in the comment beside them is also untouched: a quarter of the height, clamped to 2..4 when rotated and 1..2 otherwise. The clip rectangle is still adjusted by one pixel at the bottom when ueh is true. A test should check that the project builds with no leftover references to the old names. It should also check that the chart's structure sizing and clip rectangle, rotated and not, match the values from before the rename.